A DataProvider obtained for a named database, for example with GetInstance("Other"), still reads from the default database when Select is called. Queries should run against the database the provider was made for, so that named databases can be used through providers and return their own rows.

Right now the base Select ignores which database the provider belongs to and calls ExecuteReader on DataAccess.DefaultInstance; the comment there even admits it always runs against the default. The only knowledge of the database lives in subclasses such as PersonProvider, which keep a private _dataAccess of their own, set to the default in the parameterless constructor and probably to the named instance in the dbName constructor. The base class cannot see that field, so Select can never use it.

I'll move the field into the base as a protected _dataAccess that starts as DataAccess.DefaultInstance. A provider made for a named database then sets it, and Select reads through this._dataAccess. Defaulting it keeps the parameterless path unchanged. PersonProvider has to drop its private copy and its constructor assignment so it doesn't shadow the inherited field. I still need to check how GetInstance(name) builds the provider and that something assigns the field there. The test should create a Person table only in an "Other" database and assert that GetInstance("Other").Select returns that row.